When a rising shape is a GUI sprite, it hardly moves. Its speed is meant in world units, but the sprite's position is in panel pixels, so it crawls upward and never crosses its panel in a sensible time. It should rise through the panel at the same pace as a world-space shape.

The coroutine has a sprite branch that loops while sprite.Position.y is below sprite.Height. Each frame it optionally rotates the sprite, then adds speed * Time.deltaTime to Position.y. That speed is tuned for world units. A shape in world space rises from about -1.6 to .55, a span of 2.15 units, but a dfTextureSprite's Position is in pixels of its dfPanel. Applied to pixels, the same number barely moves it. I scale the speed by the panel's Height / 2.15, so the sprite crosses the panel in the same time a world shape takes to cross its span. Using the sprite's own height would give the wrong span.

The panel is fetched with GetComponent<dfPanel>() every frame. That works, but caching it would be tidier. I also assume the panel exists; if the object has no dfPanel the call throws. A test should give the effect a 300-pixel panel and a 20×20 sprite, run for a few seconds, and check that the sprite has climbed well above -300 plus its height. The same change set also stops a running fade when Grid and PolyBackground are killed, and that gets its own test.